When an upload to Box through BoxRestManager::UploadFile fails, the caller never hears about it. The exception is swallowed, the method logs its exit message, and it returns as though the upload worked. Callers need the failure passed back to them so they can report it or retry.

UploadFile posts the multipart form with the stored access token through HttpFormUpload.MultipartFormDataPost. When the post fails, that call returns null, and the first member access on the response throws. The catch block then only clears e.HelpLink and falls through to the "Exiting" debug log. The result is that a network failure, a rejected token or a null response all look the same as a successful upload.

My fix is to rethrow at the end of the catch with a bare throw, which keeps the original stack trace. I am not turning the exception into a return value, because that would change the method's signature and every call site. One side effect is that the exit log line is skipped when the upload fails. I also need to correct the comment that says the catch absorbs the error. Callers of UploadFile probably need a look, since some of them may rely on the call never throwing. A test should make the post fail and check that an exception reaches the caller.